The stage manager's time-scale property is misspelled as `timeSacle`, and every moving object, the camera, and the relay countdown read it under that name. Rename it to `timeScale` so the code reads correctly and is easy to find, with gameplay timing unchanged.

Right now LJObjItemGiftBox computes its frame delta as Time.smoothDeltaTime times LJStageManager's `timeSacle`, once in the update before the patrol and once in the patrol that moves 2 units per second. Many other classes do the same: the character, obstacles, cannon, bullets, the map camera, the fruit and box items, and the relay countdown. LJObjItemSSuperBox sets the value to 0 for the star-jump lead-in, and LJObjChar restores it to 1.0f. The name is a typo, and anyone searching for "timeScale" misses all of these uses.

This is a pure rename. The multiplications and assignments stay exactly as they are, so freezing, slow-motion and every speed keep their current behaviour. I could add an alias property so old callers still compile, but that would keep the typo alive. I'd rather rename the member on LJStageManager itself and update every reference in one change, including files I haven't touched yet. A full build with no remaining `timeSacle` references is the check. Serialized scene or prefab data that stores this field by name probably needs a look too.